When the RTF tokenizer reaches a plain character right after a brace, it appends that character to the brace token. So "}x" comes out as one token instead of a closing brace and then text. This breaks group structure for anything that reads the tokens. Braces should always stay tokens of their own.

Today, when a character arrives, the tokenizer looks at the last token in TokenizerResult.Tokens. If that token's Text does not start with a backslash, the character is appended to it with AppendText. A control word such as "\par" forces a new Token1Impl. A lone "{" or "}" token does not start with a backslash, so the next letter merges into it and produces "}x" or "{abc". Code that later matches braces by exact text will then miss them. That is the bug.

The fix is to stop merging when the last token is exactly "{" or "}". I'll keep it an exact equality check and not a StartsWith check, because text tokens may legitimately contain other characters. I'll read the last token's text once into a local and update the comment. A test should check that "}" followed by "x" yields two tokens and that "ab" still merges into one.